The ColorAnim component throws a null reference error when it has no target graphic assigned. This happens when it is disabled, when the pointer enters it, or when the pointer leaves it. These components should not spam errors in that case. They should skip the color change and keep working without one.

Right now OnDisable, OnPointerEnter and OnPointerExit all write to TargetGraphic.color whenever interactable is true, and in the enter case only when isPointInside is also true. None of them checks whether TargetGraphic was ever assigned. A ColorAnim with no graphic is probably a prefab left unwired, or one whose graphic was destroyed before the component was disabled. In that state, every hover and every disable throws while interactable is true. The cleanest fix is a null guard at each place that touches TargetGraphic. OnDisable can return early. The pointer handlers can add TargetGraphic != null to their existing conditions, so isPointInside still gets updated. The other option is to fetch a Graphic in Awake, but that would guess at intent and could tint the wrong element.

I still need to check the rest of the class for other unguarded uses of TargetGraphic, and check whether SetTargetGraphicListColor should still run without a main graphic. With the guards in place it is skipped along with the main graphic's color. A test should create the component with TargetGraphic null and call OnPointerEnter, OnPointerExit and OnDisable with interactable true, expecting no exception. It should also confirm that a component with a graphic assigned still switches between HighlightedColor and NormalColor.